When the test host builds the match scene, the replay stops short because it can't find the score boards where it expects them. The scene should contain the boards at the paths the replay uses. Then a played match runs to the end and the match flow can be tested.

The match setup in the host adds Match and then creates its hidden children. That includes "ScoreBoard1" and "ScoreBoard2", made directly under the match like the result and newspaper panels. The replay in Match probably looks these boards up by path, around Match.cs:1120 and 2947, somewhere under a Canvas and a "ScoreBoards" node. When the lookup for ScoreBoard1 fails, the replay ends early. The match-playing tests that go through TrainToMatch need the replay to finish.

I'll keep the other hidden children as they are and build the boards separately. A "Canvas" object gets a "ScoreBoards" child, and each board comes from Hidden and is then reparented into it with SetParent(…, false). The boards keep their inactive state and their Match-side setup, and still match what the game finds by path. I'll leave a comment citing the Match lines so nobody moves them back. I should confirm that the Canvas name doesn't clash with another lookup. A test should play a story match to completion without exceptions.